The accounting API service classes name their id parameters `FinId` and `entFinId`, which appear to be copied from another entity and mean nothing here. The summaries already talk about "an id". The parameters should be named plainly so the signatures match the docs and callers aren't confused. Behaviour must not change.

In the libro_registro service, `ObtenerAsync(string? FinId = null)` builds either `libro_registro/{FinId}` or the bare `libro_registro` route, depending on whether the value is null. `EliminarAsync(string entFinId)` appends its argument to `libro_registro/` without escaping. The doc comments already speak of "an id", so only the parameter names are off. The same naming shows up in the diario, asiento_contable, tipo_operacion_diario, tipo_docum_identidad and cuenta_contable services. I'll rename them all to `id` at once so the family stays consistent. In the tipo_docum_identidad service, the `planContable` parameter in `Agregar`/`Actualizar` becomes `tipoDocumento`, because it holds a document type, not a chart of accounts.

This is a rename only. The null check stays the same, an empty string still targets the single-item path, and the routes don't change. The one real risk is callers that pass the argument by name, such as `FinId:` or `entFinId:`. Those would stop compiling, so I need to search for them. Interfaces these classes implement probably declare the same parameter names, so they need a look too. A test should confirm that the routes built for null and non-null ids are unchanged.